The map source classes do not agree with their shared base class on what the paint and change-notification hooks are called. Each subclass overrides its own name for the same hook. The wanted outcome is that every source overrides the base's actual virtual members. Then rendering and mark-change notifications reliably reach each subclass, and the project builds.

In this class the paint hook is overridden as OnPaintVbo and the change hook as OnChanged. Sibling sources override what is plainly the same paint hook under other names: _render, Draw, loadDataAsync, Render, RenderAsync and RenderAsyncWorld. They do the same with the change hook: ImmediateTrigger, UpdateAttributes, OnMarkExChanged and FilesystemChanged. The base itself declares the change hook as OnPropertiesChanged. An override only works if its name matches a virtual member, so these cannot all be right. The base is being settled on y1PB for the change hook. The paint override is moving to N1iV across the siblings, so this class must use the same names. Those names are unclear, but they are what the other sources use. I could add forwarding members in the base under the old names instead. I won't, because keeping several names for one hook is exactly how an override gets silently missed.

The bodies stay the same. The paint override still awaits the base first and then applies its skip-redraw check. The change override still clears _currentMapDetailBig on a Name change before calling the base. Every other subclass needs the same renames, including the pick and release hooks. A test should confirm two things: a Name change reaches this override and drops the cached detail, and painting still runs the base render first.